An OpenHighLowClose chart given fewer series than the gallery needs (for example three series instead of low, close, open and high) is not treated as bad data on one gallery path, so painting it can misbehave. It should draw nothing and paint without failing.

Right now the bad-data test only runs in the else branch, after pmData and data are loaded. If the gallery is not HiLowClose multi, it marks the data bad when m_iMin + nGalleriesSeries exceeds pm.m_nSerie or when m_iMin is not a multiple of nGalleriesSeries. With the HiLowClose flag only the count matters. When gallery == 9 the code just sets nDraw = m_iMin and skips the test. m_bBadData then keeps whatever it held before, often the false it was just reset to. That branch is probably the one the open-high-low-close drawing takes.

The test only reads pm, m_iMin and nGalleriesSeries, never the loaded data. So I move it ahead of the gallery == 9 branch and leave both flag variants as they are, rather than copying the check into the branch. Code further on in the gallery 9 path still needs a look to confirm it honours m_bBadData. The test should pin down two things: a falling four-series OHLC point draws its open tick on the left and its close tick on the right, and three series paint without throwing.